Dungeons now play cutscenes: several open with talk or narration, and clearing a stage can show a talk line before the result screen appears. The result-screen tests have not caught up. They start in the first dungeon, which has an opening, and they expect the result window as soon as the stage is left, so they stall behind the dialogue. They also check that dungeon's rewards and unlocks. The win and lose result tests should work reliably again, against a dungeon with no opening cutscene, and should still check the figures sent, the rewards paid and the star shown in the lobby.

Right now this test class has its own private EndStage. It presses pause, then exit, and waits until `m_resultPanel.m_resultWindow` is active in the hierarchy. The assertions assume the stage was dungeon 1000. A win should set its clear level to 1 and make 1001 appear on both client and account, and pay 100 coin and 10 exp on the win panel. A loss should leave `GetInfo(1001)` null. The lobby check after a win looks at DungeonIcon1000's first star and at DungeonIcon1001's sprite, "stage_type3".

The cause is the new cutscenes. Leaving through the pause panel can now show a clear cutscene before the result panel. The cutscene tests expect "크윽... 이..렇게 강하다니.." with the result panel still hidden. A wait that never clicks will just time out. The shared StartGame now defaults to dungeon 1014, which has no opening, and opens it for the account before the lobby loads. Because of that, every fact tied to 1000 and 1001 in this class is stale.

I could keep dungeon 1000 and click through its opening in each result test. That ties the result tests to cutscene content and slows them down. Instead I rely on the new StartGame default. I also drop the private EndStage in favour of the one in the base class, which ends the stage the same way and then clicks through any talk window or narration until the result window is active. GameTests ends stages through the pause panel too, so one helper serves both. A local copy would quietly keep the old non-clicking wait.

The assertions follow the dungeon. On a win, 1014's clear level goes to 1 on both the client and the account. The payout becomes coin plus 800, and the win panel shows "800" and "80", which probably come from 1014's dungeon data. I should confirm that. On a loss, the dungeon was already opened by StartGame, so `GetInfo(1014)` is not null any more. The right check is that its `m_clear_level` is still 0, together with the unchanged coin. I no longer check that the next dungeon unlocked.

In the lobby, 1014 is not on the first page. StartGame pages right (dungeonID − 1000) / 6 times, which is twice for 1014. So after the hero deck's back button I call `OnClickDungeonRightButton` twice, and then find DungeonIcon1014. The test should pin that the icon's first star child is active and the second is not, so a clear level of 1 shows as exactly one star rather than just "some star". The rest of the flow stays as it is: the rank labels, the hero's top game point of 100, the lose-panel chat and the NoErrors calls. If a clear cutscene ever runs longer, the base helper's 300-unit wait bound is the limit to watch.